Several internal members of the graphics state class have names that say nothing about what they do. The method that writes pen or brush settings into a content stream is called CloseProject. The method that returns a font name with its subset prefix stripped is called SplitWindow. The property holding the current ExtGState resource name is called ChangeEmulator, and the property holding the path visual object is called BuildAssistant. Anyone reading the drawing or text-extraction code has to open the implementation to learn what each call does. These members should be renamed to describe their behaviour, with no change in what they do.

In this graphics file, every drawing routine calls graphicsState.Peek().CloseProject(currentStream.InternalStream, pen or brush, graphicsContainer) before it writes its path operators. Its doc comment in the state class says it writes the pen's or brush's settings to the stream. It also updates the tracked values first, so later calls skip settings that have not changed. A null pen, or a brush with a null color, writes nothing. The name CloseProject suggests nothing like this. A reader of DrawLine, DrawRectangle, the arc/pie/chord paths, string drawing, or the paragraph background and underline code can't tell whether the call ends something or emits state. I'll rename both overloads to WriteStateChanges, because what they do is emit only the state that differs from what has already been written.

The state class has other names that are just as unhelpful. SplitWindow returns the font name with any six-letter subset prefix and the slash removed. Its doc gives "/ABCDEF+Arial" and "/Arial" as examples, both of which yield "Arial", and an empty string when there is no font. GetFontNameWithoutSubset says exactly that. ChangeEmulator holds the ExtGState name that the content parser stores from the gs operand, and consumers copy it into ExtGStateResourceName, so GraphicsStateName fits. BuildAssistant returns the PdfPathVisualObject that consumers assign to ClippingPath. I'll call it PathVisualObject, matching its type and its backing field pathVisualObject. The private field changeEmulator becomes graphicsStateName, and the constructor comment that mentions CloseProject should name the new method.

I'm considering whether to keep old names as forwarding aliases. These members are all internal, so no external caller depends on them. Aliases would only keep the confusing names alive. A plain rename across the assembly is cleaner. I also think renaming BuildAssistant to ClippingPath would be premature. The state class comment says the path object is shared with the source and not copied, and I'd rather the property name describe what it holds than one particular use of it.

In this file, each CloseProject call site becomes WriteStateChanges, and the arguments stay identical. That includes the pen/brush pairs, the stencil-mask brush, the paragraph, block and script background colors, the uit.TextColor calls, and the underline/strikeout linePen calls. Overload resolution is unchanged because the parameter types stay the same. The text-extraction files that call SplitWindow, and the content parser that touches ChangeEmulator and BuildAssistant, need the matching updates. I still need to search the whole project for any remaining references, including comments, so nothing is left pointing at the old names.

There are no behavioural edge cases, because the rename leaves every method body alone. The one risk is a missed call site, and the compiler will report it since the old names will no longer exist. The copy constructor has to keep copying the renamed property so nested states still inherit the ExtGState name, and the new name is used there too.

Existing tests should be enough. A rendering check that draws a line, a filled rectangle and underlined text should produce the same content stream bytes as before. That proves pen and brush state is still written once and skipped when unchanged. A text-extraction check on a subset-embedded font should still report the stripped PostScript name. An image-extraction check should still carry the same ExtGState resource name and clipping path on each visual object.